The doc comment on the MaintReleaseVer delegate (index 50, AECDbDispRepSpaceRcp) says the value crosses as a plain value, not as a pointer. The signature actually takes it by ref. The comment should match the signature so readers of the director bindings aren't misled.

The summary on SwigDelegateAECDbDispRepSpaceRcp_50 claims MaintReleaseVer crosses as a plain value rather than a pointer. The delegate is declared with an IntPtr pFiler and a ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer, so the comment contradicts the code it sits on. The same wrong "by value" wording appears on the index-50 delegate of many sibling classes, such as the SpaceXSection, StairRcp, WallRcp and RoofXSection ones. Those all get the same correction so the bindings tell one consistent story.

I'm changing only the comment to say the parameter crosses by ref. I'm not touching the signature. By-ref is what the managed override expects, and changing the marshalling would be a behavioural change with its own risks. No logic is affected, so there is nothing for a test to pin down beyond the code still compiling. I should probably still search the other binding files for leftover "by value" wording on this delegate.